When the uniqueness check on an extension table's numbering field can't read that table's values, for example because the field doesn't exist in the table, it still reports success. A scan that fails should make the check item report an execution error, not a clean pass.

Right now GetUniqueValues catches any exception and logs it through LogHelper.Error. It then falls through and returns theValues, which holds whatever was gathered before the failure, often nothing. The caller can't tell an empty table apart from a failed read. It adds innerCount to the progress and carries on as if the table had no duplicates, so the item passes. I'll have the catch return null. That keeps the logging and gives the caller a signal it can't mistake. The caller then returns false as soon as it sees null. I prefer this to treating an empty list as a failure, because an empty table is a legitimate result. It also avoids rethrowing, which would propagate the exception out of GetUniqueValues.

The comment above the catch needs updating to say null is returned. The caller should return false before adding innerCount, so progress isn't advanced for a table that wasn't actually scanned. I still need to confirm that returning false from this check surfaces as IsExecuteError on the item.

A test should run the rule on table DJB over a field it lacks, NOFIELD, and assert IsExecuteError. The crossing rule with a missing NODE layer is covered by the same test.